When a child window is already hidden before its parent is registered for monitoring, showing it later is reported to the handler as ChildWindowAdded. That is wrong. Such pre-hidden children should stay silent. A child that the app hides after monitoring starts and then shows again must still be reported as added.

Today ChildWindowState starts with an empty _hiddenChildWindows. UpdateWindowList fires ChildWindowAdded for any current child that is not in _childWindows, and the hidden list is not consulted for that check. At the end of each pass the hidden list is replaced wholesale with currentHiddenWindows. So a child that was hidden before registration is reported as added the first time it becomes visible, even though the comment on the field says these windows must be ignored. My fix is to seed the hidden list in the constructor from NativeInteropHelpers.GetHiddenChildWindows, before the first UpdateWindowList. I also skip the added callback for anything still in that list.

I can't simply keep assigning currentHiddenWindows, because then a child hidden after monitoring starts would enter the list and its later show would be suppressed. Instead I intersect the fresh hidden scan with the stored list, so the list only ever shrinks. A window leaves it once it is shown or destroyed, and any later hide and show cycle is reported normally.

The test should register with one pre-hidden child and one visible child. It then hides and re-shows the visible one, waiting for the removed event and then for a second added event. The first added event probably comes from the initial pass at registration. It then asserts that the pre-hidden child, now shown, has zero added events.